The BGL coordinate helpers, LongitudeFromDword and LatitudeFromDword, store each result in a temporary local and then return it on the next line. This adds noise without adding meaning. As part of a wider readability cleanup, these should return the computed expression directly, with results unchanged.

Each helper today computes a conversion factor, then computes the coordinate into a local, lon or lat, and returns that local on the following line. The local has no other use, so it only adds a line to read. Across the project I am making the same kind of tidy-up elsewhere: returning expressions directly, dropping redundant casts, and replacing the literal 0.3048 with a named Definitions constant. These two functions fit that same cleanup.

I am keeping the conversionFactor locals, because they name the scale and sit next to the explanatory comments. I am only inlining the final expression. The arithmetic must stay exactly as it is, including the order of operations and the subtraction from 90 for latitude, so results stay bit-identical. A test should pin the examples already given in the comments: 0x20000000 gives 60 degrees of longitude, and 0x10000000 gives 0 degrees of latitude.